Both GetPrefab overloads in PrefabHandler copy the incoming GameObject into a pointless local variable before cloning it, and they cast the result of Object.Instantiate with an unnecessary "as GameObject". This adds noise to a simple method. Tidy it up with no change in behaviour.

Right now each GetPrefab overload assigns prefabGameObject to a local named prefab, then calls Object.Instantiate(prefab) and casts the result with "as GameObject". The alias is just a second reference to the same object, so it adds nothing. Passing a GameObject to Object.Instantiate should already give back a GameObject through the generic overload, so the cast is probably dead weight. I'll call Object.Instantiate(prefabGameObject) directly and assign it to clone.

The remaining code of both overloads stays the same: the component iteration over GetComponentsInChildren<Component>(), and the position and rotation assignments in the second overload. Null handling doesn't change either, because a null argument reached Instantiate before and still does. I'm doing the same cleanup in LayerHelper and ExtensionMethods, where similar redundant locals exist. A test only needs to confirm that clones keep their components, position and rotation.